The media player in the report viewer fails to load a file given as a full path, not just a relative one. Also, pressing Play after the media has ended replays it, but the Stop and skip buttons stay disabled. Both should work.

When a file exists, the loader builds HostMedia.Source with UriKind.Relative. An absolute path such as a drive-rooted file does not fit that kind, so System.Uri probably throws and the media never loads. Switching to UriKind.RelativeOrAbsolute accepts both forms and keeps relative names working. I prefer that to guessing from the string which kind to pass.

In btnPlay2_Click, IsPlaying(true) runs first. Then, when the media sits at its end, btnStop_Click runs to rewind. The stop handler probably calls IsPlaying(false), which undoes the enabled state, so the buttons stay off during playback. Calling IsPlaying(true) after the rewind check, just before HostMedia.Play(), makes the final state correct in both paths. Tests should load an absolute and a relative path, and check that Stop and skip are enabled after replaying from the end.